Vendor pages should not be reachable for a vendor that is switched off, or whose parent vendor is switched off. The existing vendor page test only covers enabled parent and child vendors, so this behaviour is unchecked. Requesting a disabled vendor should redirect to the site's not-found page.

The existing test sets up a parent vendor and a child (an Acme Europe entry under Acme). It checks that the vendor page renders the parent's bookmark link and the vendor checkbox list, and that the child's name does not leak in. Nothing yet asserts what happens when a vendor is disabled. The case I care about most is the inherited one: the child is still enabled, but its parent is not. If the page logic only looks at the requested vendor's own Enabled flag, the child would still render. I'm not certain how the handler treats this today, so the test has to pin it down.

I extend the same test rather than writing a new one, because the parent/child data is already set up there. I register a PageNotFoundError page at /not-found-pv10 and set Enabled = 0 on the parent through _program.Sql. Then I request /vendor-pv10 with the child's id. I expect a Found redirect whose Location is exactly /not-found-pv10. Disabling only the parent covers the harder inherited case.